Several test classes each redirect standard output to a buffer and then have to put the real console back themselves. The setup and restore code is copied into each class, and each copy can miss or mistime the restore. Tests that need captured output should get it from one place, and the real console should always come back when the test ends.

Today UITests keeps its own StringWriter output and saved Console.Out, sets the redirect in OpenUIWorld, and overrides Dispose only to restore the console before calling base.Dispose. GameTests does the same thing with its own fields. The loader test builds a local writer and restores it in a finally block. That is three copies of one pattern. TestWorld already has a virtual Dispose that every test runs, so the capture and the restore belong there. TestWorld will hold the output buffer and the saved console. A call will start the capture, and Dispose will always restore the console. Restoring when nothing was redirected is harmless, because it just sets Console.Out to the writer it already was.

For UITests, this means OpenUIWorld calls CaptureOutput and the Dispose override goes away entirely. The helpers that read output keep using the same name, which now resolves to the inherited field. One thing to watch is ordering. The console is saved when the field initializes, so it has to be read before any redirect happens. A test should check that after Dispose, Console.Out is the original writer again, and that output still holds the text the UI wrote.